In the cell text placement class, the vertical setting is declared with a local name, VerticalAlignment, that hides its real type, Dalronia.Numbering.Underline2. That misleads readers and may clash with a similarly named styling type. The code should name the real type, with unchanged behaviour and public API.

Right now the file aliases Dalronia.Numbering.Underline2 as VerticalAlignment and uses that alias for the `vertical` field, the `Bottom` default set in the `Alignment` constructor, and the public `Vertical` property. Anyone reading the class thinks they are dealing with a vertical-alignment enum. Only the using line shows it is the Underline2 type. The name may also be confused with a similarly named type from the imported Dalronia.Styling namespace, which still needs a look. I rename the alias to Underline2 so every use says what the type is. I keep the alias form instead of importing all of Dalronia.Numbering, because that import would probably bring in names that collide with this class, `Alignment`, or with Styling types. The TextAlignment alias stays as it is.

An alias exists only at compile time, so the property's real type does not change. Compiled callers are unaffected. Every other use of the old alias in this file, likely including the `Vertical` setter, has to move to the new name, or the file will not build. A test should check that a new `Alignment` still reports `Vertical` as `Underline2.Bottom`, and that setting a value and reading it back returns that value.